The maximum-compose calculation in UICompound decides "no limit" for composeValue or composeMoney by testing a truncated copy of each value. The documented rule says only a value of 0 means no limit. The check should test the configured value itself so it matches that rule.

Today, when computing d_1 and d_2, the code casts data.composeValue and data.composeMoney to int and then compares with 0. The cast binds tighter than ==, so the test is on the truncated value. Those fields are probably not plain ints, since the code casts them everywhere. That means a value whose truncation happens to be 0 is treated as "places no limit" even though it is not actually 0. This contradicts the comment just above. I want the zero test on the raw field, and I want to keep the existing integer division and the min(d_1, d_2) logic untouched. Adding a separate range check would be more than this rule needs.

One edge case needs a look. If either field can hold a nonzero value that truncates to 0, the division now runs with an int divisor of 0. I should confirm the field types and whether the config can contain such values. The num == 0 || num == int.MaxValue fallback to 1 is unchanged. A test should pin down four cases: both values 0 gives 1, one value 0 limits only by the other side, the 17-items/900-silver example gives 3, and a non-integral field value does not hit the no-limit path.